Every repository in the data access layer has its own HandleSqlException that compares the SqlException against the bare literals 50000, 1 and 2. The meaning of these numbers is only hinted at in scattered comments. I want the codes named in one shared place, so the convention is clear and can't drift between repositories.

In this file, HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to user-raised errors. If it does, State 1 is treated as a validation error. The first error message is split on ':', mapped through IDbToBusinessEntityNameMapper, and rethrown as RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The same magic numbers appear in many sibling repositories, each written slightly differently: some use else-if, some use separate ifs, and one combines Number and State in a single condition.

I'll reference the shared constants SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError here and in the other repositories. The values must stay 50000, 1 and 2 so behaviour is unchanged, including the existing fragility when a message has no colon. I'm not refactoring the handlers into one shared method, which would be a bigger behavioural risk. A test should pin that state 1 still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.